When someone setting up a product types a product ID that the cloud does not know, the ID screen shows the "not valid" error as it should. But if they then type the correct ID and tap Next, setup does not carry on. Users should be able to correct a refused ID on the same screen and finish setup without starting over.

After a state's Execute finishes, the state machine clears aCurrentStateInstance.ExecuteCancellation for every status except StateStatus.Exit. Exit keeps it so that ExitStateMachine can still cancel. A refused product ID probably comes back as NoChange, because the user stays on the GetProductIdFragment. That means the cancellation source is dropped while the state is still meant to run again when Next is tapped on that screen. The second attempt with a good ID probably depends on that source and so goes nowhere. The smallest fix is to treat NoChange like Exit and keep the source. Making a fresh source for each run would also work, but the existing condition already expresses which statuses must keep it, so I add NoChange there and update the comment to give the reason. All other statuses still clear it as before.

The current test AProductIdThatTheCloudDoesNotKnowIsRefused only checks that the error appears and that the fragment stays shown. It never retries, so it cannot catch this. I fold it into the existing full setup test instead. After the hint check, it types the unknown ID, taps btnNext, and waits until applianceIdLayout shows ProductSetupScanBarcodeProductIDNotValid. It then types PureA7Pnc and continues through the rest of the flow. That pins down both the refusal and a successful retry in the same state instance, and the separate test can go.